Roads generated along this path come out twice as wide as intended. Every other variant gives a road of its configured thickness, but this one produces one double that. The generated road width should match the configured road thickness, the same as in the other variants.

This branch builds a Clipper path from the road positions projected to XZ and scaled through ToPath64. It then calls Clipper.InflatePaths with the offset set to GetRoadThickness(roadData) times 10000 * 100, using square joins and square ends. InflatePaths offsets the path by that distance on each side, so the resulting polygon is twice the thickness wide. The comment even notes that this branch passes the full thickness while the other variants pass half. That mismatch is the cause of the doubled width. I'll multiply the thickness by 0.5 before the scale factor, so the per-side offset matches the other variants. I'll also reword the comment so it no longer describes the inconsistency.

I'm not changing GetRoadThickness itself, because other callers probably depend on it returning the full width. With EndType.Square, the road ends also extend past the endpoints by the offset, so the length overshoot shrinks by half too. I should check that this matches the other variants. A test should build a straight road of known thickness, run it through this path, and assert that the tessellated polygon's cross-section equals the thickness rather than twice it.